Projectile skills break on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. The skill and projectile tables store decimals with a period, like "1.5". When the ranged weapon reads projectile size, speed, range and similar values, float.Parse uses the current culture. On those devices the read either throws or returns the wrong number, so projectiles fail to spawn or come out with the wrong size and speed. Ranged weapons should read these table values the same way on every device, whatever the locale.

The ranged weapon builds each projectile from two tables. It reads the skill row from SKILL_Dic. Column 51 holds the projectile size and column 50 holds the key into PROJECTILE_Dic. It then passes many projectile columns into projectile.init as floats: 7, 6, 11, 5, 4, 9 and 1. Every float.Parse call here has no format provider, so .NET uses the thread's current culture. Unity sets that culture from the device locale.

This explains the bug. The table strings use a period as the decimal separator. Under a culture like de-DE, "0.5" is either rejected with a FormatException or read with the period taken as a group separator, which gives 5 instead of 0.5. Either outcome is bad. An exception stops the spawn part-way, after the projectile object may already have been instantiated. A silent misread gives a projectile ten or a hundred times too big or too fast. Both spawn paths have the problem: the pre-spawn or mirrored path that takes skillIndex, and spawnProjectile, which reads owner.GetComponent<Pawn>().nUseSkillIndex. spawnProjectile also has the type "4" branch, which uses the other init overload and aims at con.targetPC.

One option is to set CultureInfo.CurrentCulture to InvariantCulture once at startup. It is one line, but it also changes how the game formats numbers and dates for display, and it can be overridden elsewhere. I prefer to pass CultureInfo.InvariantCulture explicitly at each float.Parse on table data. That states the intent at the point of parsing and touches nothing else. The same edit is needed where other code parses table floats. That includes the NPC stat reads in Pawn, the boss HP fraction and decal offset in NPCSpawner, and the hit radius and length reads in MeleeWeapon. Any other float.Parse on Data dictionaries still needs a look across the project. A shared helper would be tidier, but the calls are scattered, and adding the argument in place keeps each edit obvious and easy to review.

I am leaving the int.Parse calls alone: columns 13, 3, 17 and 50, and the type check in column 2. Integers without separators parse the same under the cultures that matter here. Also, projectileData[2].Equals("4") is a plain string compare, and int.Parse(projectileData[2]) == 5 picks the last init argument. Neither depends on decimals. Empty cells would still throw, but they already do so in every culture, so that is not part of this fix.

Adding using System.Globalization at the top of the file is the only structural addition. Argument order and meaning stay the same. For example, size still comes from the skill row before projectileData is reassigned to the projectile row, so the behaviour under an invariant-like culture such as en-US does not change.

A test should set the current culture to something like de-DE and then drive both spawn paths, including a type "4" projectile, against a table row with fractional values. It should check that no exception is thrown and that size, speed and the other parsed values equal the table values exactly, such as 0.5 and not 5. The same test under en-US should give identical results, which confirms the parsing no longer depends on locale.